Every UI test that opens the lock screen repeats the same setup and teardown by hand: wipe test data, write a config for a role, open the form, hook the dialog stubs, and close the form in a finally block. The copies have already drifted; some tests stub dialogs and some do not, and cleanup order differs. I want these tests to share one consistent way of opening the lock screen, with optional per-test preparation before it opens and guaranteed cleanup afterwards. Each test body should then hold only its own assertions.

Right now each lock-screen test in this file starts with `Ui.Calistir`. Inside it calls `Ui.VeriyiTemizle`, then `Ui.Config(EduLockRole.Board)`, and opens the form with `Ui.EkraniAc`. The first test also creates a `Diyaloglar` in a using statement. The assertions sit in a try, and a finally calls `Ui.Kapat(form)`. `LisansliykenKomutlarCalisir` follows the same pattern, except that it sets `OrtakVeri.Lisans` between the config step and opening the form. It never creates a `Diyaloglar`, and its finally resets the licence field before it closes the form. Other test classes carry the same block, so about eight lines of ceremony come before every real check.

I want a shared helper in `Ui`, `Ekranda`. It takes the role, an optional preparation callback, and a body that receives the open form and the dialog stub. The helper owns the whole lifecycle: run on the UI thread, clear data, write config, run the preparation, open the form, install the dialog stubs, run the body, and always close the form. I considered a base class with xUnit constructor and Dispose hooks. But the tests must run inside `Ui.Calistir`'s thread, and some need setup between config and opening the form. That includes writing `genel.txt` in another class as well as the licence assignment here. A callback with two slots (preparation, then body) fits that ordering directly. Tests that need no preparation pass null.

For the first test the conversion is mechanical. The helper hands over `form` and `d`, so `d.Mesajlar` is still available for the rejection-message assertions. The body loses one level of nesting and nothing else changes. The helper probably orders things slightly differently than the old code, which opened the form before creating `Diyaloglar`. I need to check in the helper that dialogs are stubbed before anything in the body could show one.

The licence test needs more care. The licence assignment moves into the preparation callback. I must confirm that `Ekranda` runs the callback after clearing data and writing the config, not before. Otherwise `VeriyiTemizle` could wipe the value, or the form could open without it. The reset to a fresh `LisansBilgisi` can no longer live inside the helper's finally. So I wrap the whole `Ekranda` call in my own try/finally and reset the field there. That means the reset now happens after the form is closed rather than before. I think that is better, because the closing form never sees its licence pulled away. It also guarantees the reset when the preparation step or form opening throws, which the old code did not cover. One side effect is that this test now gets a dialog stub it never had. I need to make sure a stubbed dialog does not hide a real dialog this test used to rely on. I expect it does not, since the test never looked at dialogs.

The other test classes change the same way in this pass. That covers the emergency-exit, QR window and lock-screen display tests. The one that writes `genel.txt` uses the preparation slot like the licence test does. There may be more callers of `Ui.Calistir` plus `EkraniAc` elsewhere that should switch over. I should search for them so the old pattern does not survive alongside the new one.

No new behaviour is under test, so the existing assertions are the spec. Every converted test should pass unchanged. The licence test should still see the announcement strip and lesson-notification panel. The unlicensed test should still get the same `LISANS|FREE|…` reply on both ports and the same single rejection message. It is also worth making sure that a failing body still closes the form, and that the licence field is restored when a later test starts.